When a connection ends, the connection-closed dialog should open with the Close button focused and tab through Close, then Reconnect, then the error text. Today the initial focus and tab order are not set reliably, so the keyboard may start on the read-only error box or on the wrong button. A keyboard user should be able to dismiss it at once.

Today the dialog sets ActiveControl to closeBtn partway through its setup. That happens before the Controls.Add calls, so closeBtn is not yet a child of the form. Depending on the WinForms runtime, that assignment may throw or simply not stick. None of errorText, reconnectBtn or closeBtn has a TabIndex, so the tab order and first focus probably fall back to the order in which the controls are added. That can put focus on the read-only error text box instead of a button. AcceptButton and CancelButton both point at closeBtn, so Enter and Escape still close the dialog, but Tab and the first focus are unpredictable.

Rather than moving the ActiveControl assignment after the controls are added, I will give the controls explicit tab indexes: closeBtn 0, reconnectBtn 1, errorText 2. Then I drop the early ActiveControl line. The form focuses the lowest tab stop when it is shown, so this fixes both first focus and order in one declarative place. messageLabel and traceLabel are labels and need no index. A test should check that when the dialog appears, closeBtn has focus and Tab reaches reconnectBtn next. It should also check that the existing Reconnect and Close results (Retry and OK) stay the same.